The procurement dashboard's "0" column (no business status) undercounts. Lines whose ywzt is NULL, empty, or '0' should all be counted there. Today the top-level figure for a month disagrees with the drill-down for ywzt=0, which already counts all three. The summary row and its drill-down totals should match.

In the controller's summary loop, an empty or null ywzt is turned into "0" before it is stored, but the count is then assigned with summary[month][ywzt] = cnt. The query probably groups by the raw ywzt, so NULL, '' and '0' come back as separate rows for the same month. Each one overwrites the last, and only whichever group arrives last survives. Other statuses are unaffected because each already has a single group per month. I could fold the values into "0" inside the SQL grouping instead. The smaller fix is to accumulate: add cnt to any existing value for that month and key. That way every row that maps to the same key is summed, whatever the query returns.

The test needs to pin this down. I'll add a request with one NULL line and one '' line. The ywzt=0 drill-down should show 2 for that project. Its 合计 total should equal the dashboard's "0" cell for the month, because the drill-down is the reference the summary must match.